In the bullet explosion script, the collision counter is named `maxColl`. That name reads like a fixed maximum, but the value is actually a countdown that reaches detonation. I want it renamed so its meaning is obvious, matching the clearer naming being applied across the player scripts.

Bullet_Explosion keeps an int that starts at 1. Both OnCollisionEnter and OnCollisionStay decrement it and call Detonate once it is at or below zero. So it counts the collisions remaining before detonation. The doc comment says a value of 1 means the first collision detonates. The name `maxColl` suggests a constant upper bound, which hides the fact that it is mutated on every contact. I'll rename it to `collisionsLeft`. A separate "max" field plus a counter is another option, but it adds state nobody needs.

This is purely a rename, and the field is private, so no other code or serialized inspector value should depend on it. The Stay handler still decrements on every physics step while contact persists. That behaviour stays as it is. A test should confirm that one collision still triggers Detonate with the starting value of 1.